The game bar's two gauges, the research bar and the prestige bar, each build the same thing on their own: a progress track along the bottom with a coloured fill, two left-aligned lines of text beside the picture, a click that opens the gauge's window, and a hover tooltip. The copies already sit side by side almost line for line, so a fix or a look change to one is easy to forget in the other. I want the shared gauge built and filled in one place, with only the text column, the window, and the tooltip wording left per bar. Nothing on screen should change.

Today ResearchBar.CreateUI opens the TaskProgressBar style, adds a track Panel anchored at 0.05–0.95 across and 0.05–0.15 up, and puts a fill inside it that starts at zero width and is coloured with the track style's toggleOnColor. It then closes the style and adds label and income as two MidlineLeft text lines starting at 0.37. It wires OnClick to OpenWindow and hover in and out to ShowTooltip and HideTooltip. PrestigeBar does the same, starting its text at 0.27 with rankText and ratingText. Both bars also set progress the same way, by writing anchorMax to (progress, 1) and zeroing sizeDelta. Both also carry an empty Style override that only calls base. The duplication is the whole problem. The two bars differ only in where the text begins, what opens on click, and what the tooltip says.

I plan to keep the shared builder on ResearchBar as an internal static method. It takes the bar as a BasicButton, the left edge of the text, two out TextWrappers, an Action for the click and a Func<string> for the tooltip text, and it returns the fill Panel. A second static method applies a progress value to a fill. A common base class is another option the code suggests, but these are two small concrete BasicButtons. A base class would push the picture, the field names and the income logic into a hierarchy for very little benefit. A static helper keeps each bar's fields and names as they are. The out parameters let PrestigeBar keep rankText and ratingText.

The tooltip is the one part that has to change shape. It has to be a function, not a fixed string, because the text depends on state at hover time: research name and progress for one bar, rating and nextRankAt for the other. So ShowTooltip becomes TooltipText in each bar and just returns the string. The helper's hover lambdas call SetTooltipNow(tooltipText(), bar, false) and HideTooltip(bar), with the bar as the owner, just as `this` was before.

There are a few edge cases to hold steady. ResearchBar.SetProgress still clamps with Clamp01 before filling. PrestigeBar still clamps rating over nextRankAt and uses a full bar when nextRankAt is not positive, so the divide never happens there. The OpenStyle/CloseStyle pair has to stay around only the track, so the text lines still get the bar's normal style. The helper must call these on the bar it is given, not on anything static. Order inside PrestigeBar.CreateUI matters too: SetIncome(0, 0, 0) runs after the helper, so rankText and fill must already be assigned, and they are.

Beyond the two bars, ResearchBar needs `using System` for Action and Func, and PrestigeBar no longer needs TMPro. I will drop the empty Style overrides since they add nothing. Probably nothing else calls ShowTooltip or HideTooltip on either bar, but that is worth a search before removing them.

A test should build each bar and check a few things. The fill width should follow SetProgress and SetIncome, including values clamped at 0 and 1 and the max-rank case. The text lines should start at 0.37 and 0.27 respectively. A click should open the right window, and hovering should show text that reflects state changed after creation.